The Meal Bag's ring radius and its item-name token are hardcoded as literals here ("3f" and "$item_mealbag"). Other systems use these same values too, so they can drift apart. These values should live in one shared place so the ring size and the bag detection stay in step with the rest of the mod.

Right now the ring drawing scales each unit-circle point by a bare 3f, and a comment says that sets the 3m radius. The hotbar check walks slots 0–7 of row 0 and compares item.m_shared.m_name against the literal "$item_mealbag". If the bag's effective radius or its token is defined elsewhere, this copy can silently disagree. Other parts of the mod are already moving their magic strings and numbers, such as the English language key and the tint property and strength, into the shared Constants class. So I'll reference Constants.MealBagRadius and Constants.MealBagToken here rather than keep the literals. I also need to add the Configuration using.

Behaviour should stay identical. That holds only if MealBagRadius is 3f and MealBagToken is "$item_mealbag". I still need to confirm that when I add or check those entries in Constants. Any other places that use 3f or the token for the bag, probably the effect-area logic, should switch to the same constants.

A test should pin down two things. The ring points lie at distance MealBagRadius. A hotbar item whose m_name is MealBagToken is detected, and items with other names are not.